The list parsers in WCGResCostInfo and WCGDonateQualityNum use the meaningless local names `array` and `array2` for the split results. This makes the "id:count;id:count" parsing hard to read and review. Rename these locals descriptively without changing parsing behaviour.

The WCGResCostInfo parser splits the input on ';' into `array`, then splits each element on ':' into `array2`. It skips any entry with fewer than two fields and ignores any fields past the second. It then builds an item from `long.Parse(array2[0])` and `int.Parse(array2[1])`. The names say nothing about which level of the split each one holds. I'm renaming `array` to `entries` and `array2` to `fields`, which matches the existing comment about entries and fields.

WCGDonateQualityNum's readList has the same shape with the same names, so I'm renaming it the same way to keep the two consistent. This is a pure rename: the separators, the `< 2` skip check and the parse calls stay the same. An existing test, or a quick new one, should confirm that a string with a short entry and a three-field entry still gives the same list.